The export setup report prints the Payroll Debit/Credit label wrong for deduction-family accounts. In both the employee-based section and the company-based accounts section, the Debit/Credit choice sits on the wrong deduction family. One deduction type shows as Debit when it should be Credit, and the other the reverse. We need the printed sides to match how these accounts are actually posted, so users can trust the report when reconciling.

In clsRpMC_ExSetup, two Select Case blocks on lo_ExAcct.Family decide whether mo_Ex.DebitText or mo_Ex.CreditText is drawn in the Payroll column. The first block draws at lo_Rate(2) - 50, next to the comment about NetPayAdjust and its offset. The second, for company-based accounts, draws at lo_Rate(2). Both send Income, Deduction and DirectSimple to Debit, and the first also sends NetPayAdjust there. Everything else falls through to Credit. The Debit side should hold company-paid deductions, so the member to list is cEnum.ExFamily.CoDeduction, not Deduction. Plain Deduction should then fall to Credit.

The fix is to swap that one enum member in both Case lists. I leave the NetPayAdjust handling and the rest of each list alone. A new Case branch or a helper would be more change than a one-token mislabel needs. Both blocks have to change together, or the two sections would disagree. The enum files are being adjusted too, so I still need to confirm CoDeduction is defined in ExFamily. A test should print each family and check that CoDeduction shows the debit text and Deduction the credit text in both sections, with NetPayAdjust and its offset still on opposite sides.